The disk-image code in the main form is hard to follow, and that makes it risky to touch. The FAT timestamp decoder stores hour, minute, day and month in variables named after other fields, so anyone checking the bit layout gets confused. Several methods make throwaway copies of the disk info, keep dead stores and needless allocations, and compare booleans against a "true" local variable. I want this code tidied so the names say what the values are and the clutter is gone. Decoded dates, track/sector mapping, free-space figures and copy behaviour must stay exactly as they are.

The timestamp decoder pulls fields out of four packed bytes. Seconds come from the low five bits of byte 0 doubled. The next field combines byte 1 with the top three bits of byte 0 and is masked to 63. Another comes from the top five bits of byte 1, the day from the low five bits of byte 2, the month from byte 2's top bits and byte 3, masked to 0x0f, and the year from byte 3 shifted right by one plus 1980. The local names don't match: the minute sits in `millisec`, the hour in `HHmmss`, the day in `MM` and the month in `dd`. The format call prints year/dd/MM, which comes out as year/month/day only because the wrong names cancel each other. I'll rename them to `second`, `minute`, `hour`, `day`, `month` and `year` and change the format arguments in step. The printed order stays year/month/day, hour:minute:second. I'm only renaming, so every shift and mask stays as it is.

The other methods follow one pattern. `GetIndexFromTrackAndSector`, `GetTrackAndSectorAndFromCluster` and the free-space routine each copy `diskInfo` into a local (`info`, and `info2` in the free-space routine) and then read fields off that local. I'll read `diskInfo` directly. `GetTrackAndSectorAndFromCluster` also widens the media byte into an int before its switch, and I'll drop that step. A switch on a byte against constants like 0x15 behaves the same. `cluster_to_index` allocates a two-element array and then overwrites it with the result of `GetTrackAndSectorAndFromCluster`, so that can become a single initialisation.

The one point I need to check is what `DiskInfo` is. If it's a struct, the old locals were snapshots, and reading `diskInfo` live is only equivalent if nothing writes to `diskInfo` between the copy and the read. That matters most in the free-space routine, where `info` is taken before a loop that calls `GetFatHuValueFromCluster` for every cluster, and `info2` is taken afterwards. I still need to look at whether that call, or anything else in the loop, assigns `diskInfo`. I expect it doesn't, since both copies were taken from the same field. If it's a class, the copies were only references and nothing changes.

In `Form1_Load`, `tempFolderPath` is assigned `tempPath` and then immediately overwritten with `tempPath + "\\"`, so the first store goes. The `is_true` locals in `Form1_Load` and in the copy-to-folder handler exist only for comparisons like `config.maximize == is_true` and, in the handler, as the argument to `extract_filenames`. I'll test the booleans directly and pass the literal `true` to `extract_filenames`. This assumes `config.maximize`, the menu item's `Checked` and `ViewOnlyFlag` are plain bools. `Checked` certainly is. If `maximize` were nullable, the direct test wouldn't compile, so the compiler will tell me.

I considered going further, for example adding a local alias for `diskInfo` or pulling the timestamp fields into a small type. That would widen the change past cleanup, and the aim is that anyone comparing before and after sees no change in behaviour. Renames and deleted redundancy are easy to check. Nothing outside these methods has to change, because the signatures and the field they read stay the same.

Tests should pin down the observable outputs. For the timestamp, a fixed four-byte entry should decode to a known string. The comment gives byte 3 = 0x5A as year 2025, and I'd also set distinct day and month values so that any swap of the two shows up. For media 0x15, track 1 sector 1 should map to offset 4096. For the 6656-byte-per-track media, ClusterSize 1024 and cluster 10 should give track 1, sector 4. The free-space label should show the same cluster and byte counts for a sample image. The view-only path should still block the copy and show its message.